Two problems need fixing together. The first is in the event manager. When a handler unbinds itself while an event is being published, the next handler bound to the same code is skipped for that publish.

The second is in the TCP client peer. If the server closes the connection, the peer only reports Disconnect after the client tries to send something. If a received packet fails to decode, Disconnect is never reported at all. In both cases the peer should report Disconnect on its own and stop counting itself as connected.

Games depend on these notifications arriving reliably and in order.

EventManager.Execute takes the handler list for a code, dict[eventCode], and walks it by index while calling each handler. When a handler calls Remove on that same code, the list gets shorter under the loop, and the handler that followed it slides into the index already visited. That handler never runs for this publish. I'll iterate over a copy of the list instead, so binding or unbinding during a publish leaves the current walk alone. It costs one allocation per publish. The test is an Unbinder that removes itself and records "unbound", bound ahead of a normal handler. The expected calls are exactly "unbound" then "first:1".

On the client side, EndReceive returning zero means the server closed the connection, but the receive callback never looks at that. The peer keeps thinking it is connected, which is why the existing test had to keep calling peer.Send until Disconnect showed up. On zero bytes I'll close the socket, and the closed socket should then make startReceive report Disconnect. The receive catch block currently swallows the exception, which covers both a reset connection and a packet that fails to decode. There I'll close the socket and enqueue Disconnect. I'll also close the socket on the other failure and disconnect paths, so that IsConnected is false afterwards.

The status, response and event queues are written from the socket I/O thread and read by Service on the host thread. They become ConcurrentQueue, and the Service loops need reworking to dequeue through TryDequeue. The UDP receive thread should return on an exception rather than crash.

The existing test drops the Send pump and also asserts that IsConnected is false. A new test sends one encoded packet of four garbage bytes. It expects Seen to be exactly Connect followed by Disconnect, with IsConnected false.